The Primer controls, such as the status bar, radio buttons, labels and text boxes, read their shared font and FlatStyle from the Launcher application's settings. That ties the control library to one host program. The library should hold these shared settings itself, so any application can use the controls and drive them.

Today the status bar's constructor calls OnSettings_Invalidated once to apply the current font. It then subscribes to Primer.Windows.Launcher.Settings.Invalidated using Launcher's InvalidatedEventHandler. While NotificationsEnabled is true, the handler copies Primer.Windows.Launcher.Settings.Font. The radio button, label, link label, group box and text box follow the same pattern. So the controls depend on the Launcher namespace, which is backwards for a reusable library. I plan to give the controls assembly its own static Settings class in Primer.Windows.Controls. It holds Font, FlatStyle, a static Invalidated event and an Invalidate(EventArgs) method, and setting either property raises the event. Each control then points at that class instead.

In this file only the namespace changes. The initial apply, the NotificationsEnabled guard and keeping the current font when notifications are off all stay the same. InvalidatedEventHandler has to exist in Primer.Windows.Controls. Launcher probably needs to drop or forward its own Settings, and any other reference to Primer.Windows.Launcher.Settings needs a look. A test should set Settings.Font and check that a status bar with notifications enabled takes the new font. It should also check that a status bar with notifications disabled keeps its current font.